An XslTransformer created once can render result XML to HTML only the first time. A second call to TransformResultXml on the same instance fails to produce the same output, because the stylesheet cannot be read again. Callers should be able to keep one transformer and transform any number of result documents, getting identical HTML for identical input each time.

Right now the constructor builds a single XmlReader over Resources.JalvirenStyle or Resources.PublicStyle and keeps it in XslReader. TransformResultXml makes a new XslCompiledTransform on every call and loads it from that stored reader. An XmlReader is forward-only. After the first Load has consumed it, it is at end of input, and a second Load has nothing left to read. That is why the same instance breaks on its second use. Any other XslStyle leaves the reader null, and that behaviour is not what I am fixing here.

One option is to compile the transform once in the constructor and reuse it. That changes more than needed, and the method is written around loading per call. A smaller fix is to store the stylesheet text in a private string and make XslReader a computed property that returns XmlReader.Create over a new StringReader each time it is read. Each Load then gets a fresh reader, and the null case stays as it was. I'll update the comments to match. The test should build one Jalviren transformer, transform the same serialized result twice, check that the first output contains expected content such as "H225", and assert that both outputs are equal.